The bootstrapper writes the persisted variables "BundlePackagesState" and "BundlePackagesList", and lists "ANALYTICS_ACCEPTED" and "STATISTICS_URL", as string literals scattered around the code. If a name is mistyped or later renamed, the saved state is quietly lost between runs. All these variable names should come from one shared definition.

In this file, the package features dictionary and the semicolon-joined list of customizable package ids are written to Engine.StringVariables under the literal keys "BundlePackagesState" and "BundlePackagesList". Whatever reads these values back probably uses its own copy of the strings, so a typo on either side would not show up as an error. It would just mean the stored state never gets found. Model already holds the bundle variable names as constants. In another file, the persisted-variable list also uses literals for "ANALYTICS_ACCEPTED" and "STATISTICS_URL", even though Model has private constants with exactly those values.

I'll reference Model.BUNDLE_PACKAGES_STATE_KEY and Model.BUNDLE_PACKAGES_LIST_KEY here. Those constants need to exist in Model with the same string values, so nothing already saved under the old keys is orphaned. I'll also make the two analytics constants internal so the list can use them. Any other place that reads these keys needs a check and should switch to the constants too. A test should confirm the key strings are unchanged and that a write followed by a read round-trips.